Two test suites each hand-roll the same logic: find the game's music source, step frames until the song starts playing, then step until its playback time reaches a target. The story test's copy has no frame cap and can hang. Both suites should share one bounded helper.

PlayTests keeps a private Music property that finds "GameManager/AudioManager" and takes its AudioSource. Its RunTo steps UnityPlayer.Frame until the music is playing and its time is at least t minus half a FixedStep, with a cap of 60 * 60 frames. StoryTests reaches the same AudioSource through game.audioMgr and runs two bare while loops. Neither loop has a bound, so if the music never starts or stalls, the test spins forever. I'll move Music and the bounded loop into TestGame as public static members, since TestGame is already the shared harness (it exposes Main). PlayTests then delegates to them. StoryTests calls the helper with 0 to wait for playback, then with each note.hitTime.

Music is looked up again on every frame, with a null check. That matters because the AudioManager may not exist during the intro. Keeping the half-step tolerance leaves the timing PlayTests depends on unchanged. When the cap is hit, the helper returns quietly, so the test fails on its next assertion instead of hanging. A test should check that the story stage still ends with the mission missed when every fourth note is skipped, and that the PlayTests judgement timings still hold.